When I start an upgrade, the summary dialog does not reliably show every package result, and it does not always close by itself after the last one. Results that finish early can be missed. The summary should list every package's outcome and close once the upgrade is done.

Right now the click handler calls upgradeManager.UpgradePackages with the grid's data and the drive text first. Only after that does it dispose any earlier frmSummary, create a new one and open it with ShowDialog. Progress probably comes back through Invoke. If so, any result that arrives before the new summary exists finds no dialog, or finds the old disposed one. It is then lost, and the summary may never see the last result that should close it. Moving the call below ShowDialog would not work either, because ShowDialog is modal and blocks until the dialog closes.

So I'll start the upgrade from the new dialog's Shown event, which fires once when the dialog first appears. By then frmSummary is assigned and visible for every callback. I read cmbDrivers.ComboBox.Text into a local before the dialog opens, so the target folder is the one chosen at click time. A test should drive a full upgrade and check two things: the summary gets a result for each selected package, and it closes after the last one.